The item info panel query returns an item's name, code, inventory unit, group and sub-group, and nothing more. Whatever consumes that result cannot tell what kind of item it is, which category it belongs to, or whether stock checking is skipped or the item is non-inventory. That data should come back in the same single lookup by item ID, so callers can show it or act on it without a second query.

Today the SelectItemInfoPanel entry in m_ListGetSubQuery selects MstItem.ID, Name, Code and InventoryUnitID. It joins MstItemUnit to get InventoryUnitName, and joins MstItemSubGroup and then MstItemGroup to get ItemSubGroup and ItemGroup, filtered by the item ID in {0}. It reads nothing about the item's type or how stock treats it. The fix is to pull MstItem.MasterType, Category, SkipStockChecking and NonInventory into the same select. They all live on MstItem, so no new join is needed. The left joins stay as they are, which keeps an item without a unit or sub-group still returning its row. I will update the comment above the entry to describe the wider column set.

I am extending this query instead of adding a separate sub-query because the panel already fetches by item ID. A second round trip for the same row would be wasteful. Adding the columns right after Code leaves the existing names unchanged, so code that reads by column name keeps working. Anything that reads by ordinal position would shift, and that still needs a look. Callers that want the new fields will also have to be changed to read them. A test should pin down that an item with no unit or sub-group still returns one row. It should also check that the four new columns carry the stored values, including NULLs where the table allows them.